The flyout window cancels every close request and hides itself instead. That blocks an application shutdown or an OS logoff/shutdown from closing it, which can stall or prevent a clean exit. Ordinary dismissal should still hide the window, but a shutdown should be able to close it.

Right now the Closing handler on FlyoutWindow unconditionally sets e.Cancel = true and calls HideFlyout(). That fits user dismissal, since the shell owns the window and reuses it. But the handler cannot tell a user close apart from a lifetime-driven close. When the application lifetime shuts down, or the OS ends the session, the cancel still fires. The window refuses to close, and that probably holds up or aborts the exit.

Avalonia's closing event args carry a CloseReason. So I check for WindowCloseReason.ApplicationShutdown or OSShutdown and return early without cancelling, so the close goes ahead. Every other reason keeps the hide behaviour. I prefer this to adding a separate "really close" flag in the shell, because the framework already reports why the close is happening. I should also check whether the shell's shutdown path relies on closing this window explicitly, and whether that path reports one of these two reasons. A test should confirm two things: a close for ApplicationShutdown or OSShutdown is not cancelled, and a close for any other reason is cancelled and the flyout is hidden.